The status-code checks in the HTTP response handling compare against bare numbers, 429 and 503. Readers have to know what those codes mean, and a mistyped number would go unnoticed. The checks should name the statuses they mean. Behavior must stay exactly the same.

Right now the response handler casts responseMessage.StatusCode to an int. It throws ClientStatusError when the value equals 429. It throws RetryableStatusError when the value equals 503. For anything from 500 to 599 it throws StatusCodeError. Other codes fall through to body parsing. The comment already says that 503 has to be tested before the general 5xx range, and the literals hide why that order matters. I'm replacing them with (int)HttpStatusCode.TooManyRequests and (int)HttpStatusCode.ServiceUnavailable, which needs a System.Net using.

I'm keeping the int statusCode variable and casting the enum members rather than comparing against the enum directly. The range check and the error constructors all take the int, so this keeps the change small. The 500–599 bounds stay numeric because the enum has no member for a range. Existing tests should still pass unchanged. It is worth confirming that 429 still gives ClientStatusError, 503 still gives RetryableStatusError rather than StatusCodeError, and something like 502 still gives StatusCodeError.